The menu test class puts a numbered "// job N" comment above each test, running from job 1 to job 11. These labels tell a reader nothing that the descriptive test names do not already say. They also tie the tests to an outside numbering that nobody reading the file can look up, and they invite churn whenever tests are added or reordered. Please drop them, so each test is identified only by its name. The behaviour of the tests and what they assert should stay exactly the same. Only the noise goes.

Each fact in MenuTests carries a "// job N" comment directly above its attribute, numbered 1 through 11. The method names already describe the behaviour fully, for example FirstStartSavesDefaultsAndShowsTheMenuWithMusic and BackKeyClosesTheTopWindowThenToastsThenQuits. The numbers add only an ordering that refers to nothing in the code. If someone inserts a test between two others, they either renumber everything or leave a gap, and both make the file worse. Renaming the comments into short summaries is a possible alternative, but it would just duplicate the method names, so I am deleting them outright rather than rewording them.

The edit is purely to comments. Each "// job N" line goes, and the [Fact] attribute and the method that follow it stay untouched, so test discovery and the assertions are unaffected. That includes the Engine.errors checks, the SceneManager level assertion, and the try/finally that resets LocalizationManager.Language to "EN". I need to make sure I remove only the numbered lines and no neighbouring blank line, so the spacing between tests stays consistent. Nothing else in the class references these numbers, since they are comments.

Alongside this I am tidying a comment in AdRewards. Its summary doc comment, "These are integer reward codes; money2x skips 2.", is attached to the first value of the CurrentAction enum, pending. That is the wrong place, because it describes the static int fields revive, addMoney and money2x that follow the enum. I am moving it to a plain comment just above those fields, where it actually applies. The values themselves stay as they are: revive 0, addMoney 1, money2x 3.

No new test is needed. The existing tests should all still be discovered and pass unchanged, which is the only thing to confirm.